Two play-mode tests each carry their own copy of the same battle-winning routine. One is the rival's tower battle in the character tests, and the other is the mayor's "Take me to them." scouts fight in another test. That routine waits for the battle, attacks the first enemy with the weapon each turn, closes the results and waits until travel stops. The duplication should go, so that a fix to how tests win a battle lands in one place for every test that needs it.

WinTheRivalsBattle currently does the whole thing inline. It creates the character, talks to the giver and records the error count. Then it waits until Combat.SceneCombat.battle has enemies. Each turn it loops through PlayersTurn, clicking the WeaponButton and the first enemy's grid spot. After that it waits for CombatResultsUI, closes the results, waits for BackOnTheMap and waits until game.traveling is false. The scouts test repeats the battle half nearly line for line. I'll pull that battle half out into an internal static helper on the same test class that the other test can call, and leave WinTheRivalsBattle to return the rival, the giver and the errors.

The helper has no Game parameter, so the final wait reads Game.Instance.traveling instead of the local game. That should be the same object both callers hold, though it is worth a quick check that the harness's game is Game.Instance. I'm choosing a plain helper over a parameterised "prompt then battle" method because the two callers reach the battle through different prompts and do different things afterwards. The doc comment on WinTheRivalsBattle needs to drop the part that now describes the helper. The scouts test should then replace its copy with the call. No new assertions are needed: both tests still pass only if the battle finishes and the player ends up back on the map with travel stopped.